While a form is loading or sending, the mouse-wheel handlers on the numeric up-down boxes unconditionally cast the event arguments to HandledMouseEventArgs to block the wheel. If a MouseWheel event ever arrives with plain MouseEventArgs, the cast throws an InvalidCastException and the form breaks. The mask numeric boxes here (left, top, right, bottom) and the similar boxes on the other settings forms have this problem. The wheel should still be blocked whenever it can be, and no handler should crash when the argument type differs.

Each of NumMaskLeft1, NumMaskTop1, NumMaskRight1 and NumMaskBottom1 has a MouseWheel handler. It checks LoadFlag against LoadF.done and, while loading or sending, does CType(e, HandledMouseEventArgs).Handled = True so a wheel notch cannot change the value under a pending command. The handler is typed as MouseEventArgs, though. The framework usually passes the HandledMouseEventArgs subclass, but if anything raises the event with a plain MouseEventArgs, CType throws and takes the handler down. That is the whole fault.

I want to guard the cast instead of catching the exception. I add TypeOf e Is HandledMouseEventArgs to the same condition with AndAlso, so the check only runs in the not-done state and the cast is only tried when it will succeed. I prefer that to TryCast and a Nothing check because it keeps each handler to one line and matches every other copy of this pattern. I make the same change in the other forms: frmAudioOutput, frmVideoInput, frmParallelSettings, and the remaining frmVideoOutput partial files. In the LoadFlag <> 2 handlers in frmParallelSettings, Exit Sub stays inside the guarded branch and has no effect there, since it is the last statement anyway.

For the edge case: when the arguments are not the handled type, the wheel simply cannot be suppressed, and the event passes through. A test should raise MouseWheel with HandledMouseEventArgs while not done and assert Handled becomes True. It should raise it with plain MouseEventArgs and assert there is no exception. It should also check that in the done state Handled stays False.